A 2D element in the structural model can't record how it carries its loads. It has no way to say whether it works as a plate, a shell or a wall. Importers and analysis code need that to treat each element correctly, so it has to be stored on the element.

Right now the 2D element interface in CI.StructModel.Structure exposes a material, among other things, and the concrete class implements that with auto-properties. Nothing says whether the element bends out of plane, carries only membrane forces, or does both. The new analytical converter in the PrideZa data model has its own Element2DType with the same role. It probably needs a matching value on the CI side to map to and from. So I'm adding an ElementType property to the interface and the class, backed by a small enum: Plate, Shell, Wall.

I'm using an enum rather than boolean flags because the three cases exclude each other. The default value will be Plate, since it's declared first, so any element created without setting the type becomes a plate. Callers that build 2D elements, serializers and the converter mapping still need checking. A test should round-trip each of the three values through the converter and confirm an unset element reads as Plate.